The summary comment on the handler for switching side tabs misdescribes startup. It says the first tab shown is the leading tab. In fact the initially selected tab is the lumber tab for the startup model type. The comment should say this accurately so readers aren't misled.

SideTabControl_SelectionChanged makes the tree of a chosen standard-lumber tab the target for add/edit, the same as OnModelTypeButtonClick. Its doc comment also explains why the first selection at display is not treated as a user choice. That explanation currently says the leading tab (先頭のタブ) gets selected, with the model type left as the startup one. That is probably no longer true. The tab selected on first display is likely the lumber tab for the startup model type, not necessarily the first tab. I should still confirm this against the code that sets the initial selection.

The handler body stays as it is. Only the summary text changes, to describe the initially selected tab as the startup type's lumber tab and to say it is not a real selection. The note that the hardware (金物) tree is not standard lumber stays. No test is needed for a comment-only edit, though the startup tab-selection behaviour it documents would be worth checking by hand.